Several members of the font classes in the PCL renderer have names that have nothing to do with what they do. For example, the cmap record array is called DisposeOptions, and the sfnt header sniff is called HideStub. They should be renamed to match their behaviour so the font-loading code can be read and maintained.

In this file, the cmap record array override is called DisposeOptions. The static check that reads a version number from the stream to detect an sfnt header is HideStub. The call that picks the Unicode cmap after the matrix is reset is IncreaseQueue, and the glyph outline builder is EnableTreeNode. The base class and its siblings use the same misleading names: JoinStore for font loading, PublishCondition for glyph lookup, CloseRegistry for name lookup, InsertAction for the selected cmap, and OpenImage for the Type 1 sniff. Nobody reading the load path can tell what these do.

I'm renaming them to EncodingRecords, IsSfnt, SelectUnicodeCmap and BuildGlyph. This is a pure rename with no behaviour change, so every override and call site has to move at the same time. That covers the base class, the Type 1 class, the wrapper that forwards to an inner font, the stream-drawn font, and the cmap selection loop. Otherwise the overrides stop matching and the build breaks. The comment that mentions HideStub needs updating too. A successful build, plus the existing font-loading tests still passing, is the right check.